The static helper that reads and writes strings in binary records is named `InternalType`, which says nothing about what it does. Call sites across the XLS adapter are hard to follow because of this. The class should have a name that reflects its role, and behavior must not change.

`InternalType` is a static class whose own summary says it reads and writes strings stored in binary records. Callers use `ReadEvents` to decide whether text needs two bytes per character, and `Deploy` or `AddOrReplace` to write single-byte text. They use `HttpsRequest`, `GetSession`, `IsSwitchMode` and `TestAndNoArgs` to read strings back. In this file the name-entry writer and the reader that skips text plus its null terminator and 24 fixed bytes both go through it. The generic name hides this purpose.

I am renaming only the class, to `TRecordStrings`, and updating every qualified call. Renaming the odd method names too would widen the change. Their meaning is unclear, so I leave them for now. Because the class is static and referenced only by qualified name, the compiler should catch any missed call site. I still need to grep for reflection or string references to the old name. Existing tests on string record round-trips should pass unchanged, and I add no new ones.